The Form1 test class repeats itself in small ways. It builds the settings-file path twice, once in the helper that writes settings and once in the helper that reads them back. The Open and Show helpers return the form even though it is already kept in a field. The Node lookup goes through a throwaway local variable. This is a cleanup task: keep every test doing exactly what it does now, but make the helpers shorter and easier to read, so future tests are simpler to write and the file cannot drift out of sync.

Right now WriteSettings and Settings each call Path.Combine(dir, "ini", "textFV.cfg") on their own. If the file name or folder ever changes, one copy could be updated and the other missed, and the tests would then write one file and read another. I'll compute the path once in a readonly field next to dir and use it in both places. Field initializers run in declaration order, so the new field has to come after dir, which it reads. It still lands under the same per-test folder, because dir is built from a fresh Guid for each test instance.

Open and Show are Functions that return Form1, but Show already assigns the form field before returning it, so the return value only duplicates state that is there anyway. Making them Subs keeps one way to reach the form under test. The catch is that any test that uses the return value, such as Dim f = Open() or Open().SomeControl, will stop compiling. I need to check the rest of the class for those call sites and switch them to the form field. The compiler will list any I miss.

In Node, the local nodes holds form.TreeView1.Nodes only so the code can index [0] once. Indexing inline reads better and behaves the same, including the exception thrown when the tree is empty.

No new test is needed, since nothing should change in behavior. The check is that the whole existing suite compiles and passes as before, especially the tests that read settings back after the form saves them.